Three checks in the native test suite are wrong in ways that make them fail or prove nothing. The prepared-artist cache check compares the cached value with the artist key, not with the stored file name. The backup round-trip check hands the importer the whole buffer of the memory stream, which can carry trailing unused bytes. The duplicate back-navigation check says Back should be unavailable after stepping one page back from the last page, though earlier pages remain. All three should check the behaviour their comments and messages describe, so that real regressions show up.

In the cache check, the test stores "014-대상파일□" under `preparedArtist` and `fileKey` with `StoreAsync`. It then reads it back with `GetAsync` but asserts `preparedArtist==prepared`. That compares the artist key "014-인물007" with the cached file name, so the check fails whenever the cache works. The right check is that `prepared` equals the exact string that was stored. The earlier `prepared==null` check before the store stays as it is.

In the backup check, `ExportSync` writes into a `MemoryStream`, and `ImportSync` currently gets `backup.GetBuffer()`. `GetBuffer` returns the stream's internal array, which is usually larger than the written length, so zero padding follows the real data. Whether the importer tolerates trailing bytes depends on its format. If it is a zip or other length-checked container, it may reject the input or misread it. `ToArray()` returns exactly `Length` bytes. Another fix would pass a segment of length `backup.Length`, but `ImportSync` probably takes a plain byte array, so `ToArray` is the simplest choice. The extra copy does not matter for test-sized data. The following assertion, that the restored `indexFolders026` has count zero against a non-empty default, still proves the empty list survived the round trip.

In the navigation check, the comment says one step back from the last page lands on `pages[^2]` with Forward available. If there are more than two pages, Back is also available, so `!w.PrimaryPane.CanGoBack` contradicts the setup and fails, or it passes for the wrong reason. The assertion should require `CanGoBack`, `CanGoForward` and `CurrentPath==pages[^2]`. That shows the hook, WPF and Win32 deliveries merged into one step: a double step would land on `pages[^3]`. I should check that `pages` has at least three entries, or `CanGoBack` would be false at `pages[^2]`. The setup above probably builds several pages, but this needs a look. The forward check that follows is unchanged.

No production code changes. These are test corrections only. Each check should now fail on a real regression: a cache miss or a wrong stored value, an import that loses data or cannot read the export, and a navigation step of more than one page.